On the portfolio screen, the account box for a selected purchase shows an internal sequence number in front of the bank name, where the account number should be. Users can't tell which account the purchase belongs to. It should show the real account number followed by the bank name in parentheses.

When a purchase is loaded into the detail fields, Ztxt_AccNum is built from cARROWS.sBI_BUY_INV_SEQ with the bank name in parentheses after it. That sequence is probably the key that links the purchase to its investment account. It is not the number a user knows the account by, so the box shows something like "1(Bank)". The object already carries sINV_ACC_NUM, so I will show that in place of the sequence and keep the same format with the bank name. I will leave the sequence alone wherever it is used to look records up. Only the displayed text changes.

I still need to check that the query filling cARROWS actually selects the account number. If it doesn't, the box will show an empty value before the parenthesis. A test should open a purchase on a portfolio account and assert that the account box reads the account number followed by the bank name in parentheses.